Several preview classes in the skin editor carry their own copies of the same logic. Each reads the view model's active skin into a user look and feel, walks child controls to set their parent look and feel, and builds small layout helpers. These copies have drifted apart. One recursive walker skips the null checks the base class has, and some previews duplicate the root-panel setup. Consolidate this so every preview applies the active skin the same way, with one implementation to maintain.

Right now PreviewObjectBase's UpdateLookAndFeelFromViewModel reads PreviewObjectBaseViewModel from mvvmContext1 and returns if there is no ActiveSkin. Otherwise it lazily creates a UserLookAndFeel owned by the control, sets the skin style and mask colors, and calls UpdateLookAndFeel. The ribbon-related preview has an almost identical copy of this method. It also has its own static recursive SetChildControlsLookAndFeel that, unlike the base version, does not guard against a null container or a null look and feel. The protected SkinLookAndFeel property on the base is something I intend to drop, but first I need to check that no subclass still uses it.

That other preview does not inherit from PreviewObjectBase, so a shared protected instance method will not reach it. I'll pull the skin-application steps into an internal static SetActiveSkin that takes the MVVMContext, an owner control and the look and feel by ref. It creates the look and feel for the owner when it is null and returns false while there is no active skin. Returning a bool leaves the UpdateLookAndFeel call with each caller, and that call is virtual and differs per class. The ref keeps the lazy creation in one place. For the same reason I'll make SetChildControlsLookAndFeel protected internal static so the ribbon preview can call it directly. Its null guards will then cover that path too.

Other cleanups fit the same goal. The bars, docking and navbar previews get a shared root-panel base. The duplicated AddFlow/AddFill designer helpers move into a shared static class. An unused backstageView field goes away. A test should pin down four things: nothing happens without an active skin, the look and feel is created once and reused, the mask colors are applied, and nested children receive the parent look and feel.